The main window and settings dialog currently build against names that no longer match the shared types. The product value is now called ProgTuner rather than ProgExpressPlus or TurboProgrammer, and the byte-order values are now LittleEndian and BigEndian. Many handlers are also not connected to their controls, so toolbar and navigation buttons, the rescan timer and the delayed-exit timer do nothing. The project should compile again, and every button, timer and text box should trigger its intended action.

In this part of MainForm, the exit timer is declared as a ReadOnly field with an initializer. A second, uninitialized WithEvents declaration of the same field lives in the other partial class file. That gives two declarations of the same name. ProgExpressExitTimer_Tick has no Handles clause, so nothing ever calls it, and a deferred close scheduled during loading never happens. I am keeping one declaration here, as WithEvents with its New Timer() initializer, because VB does not allow a WithEvents field to be ReadOnly. The duplicate in the other partial file goes. The tick handler gets Handles _myProgExpressExitTimer.Tick. I need to check that nothing still adds the handler by hand with AddHandler, or Close would run twice per tick.

The same missing wiring appears across the partial classes. Timer1_Tick, the toolbar and navigation click handlers, RefreshLicenseListButton (on its ButtonClicked event) and the password KeyUp all need Handles clauses. The product selection in this file still refers to ProgExpressPlus. It becomes ProgTuner in both branches, and the condition logic stays as it is. The settings code gets the matching byte-order and product renames.

Unqualified Environment probably resolves to something else in the project namespace now. So I fully qualify it as System.Environment for the OSVersion check here, and in Splash and the sound-folder message. A test should confirm that starting the exit timer closes the form after loading finishes, that each wired button reacts once per click, and that the product value matches the expected enum under each licence and device case.